In data comparison reports, a value that is an array (such as a PostgreSQL array column) is written through plain string conversion, so the report shows the .NET type name and not the elements. Reports should list each element, including NULLs and byte values, so that differing array values can be read and compared.

Right now `Text(object)` handles three cases. Null becomes "NULL", and `byte[]` becomes "0x" followed by hex. Everything else goes through `Convert.ToString` with `cultureInfo`. For an array such as `int[]` or `string[]`, that call probably falls back to `ToString()` and yields something like "System.Int32[]", which carries no data. I want one more case before the general fallback: any `Array` that is not a byte array is written as braces around its elements, joined with commas. Each element goes through `Text` again, so null elements read "NULL", nested arrays nest, and byte arrays inside arrays still show as hex. This case has to come after the `byte[]` check, because `byte[]` is also an `Array`.

`array.Cast<object>().Select(Text)` needs `System.Linq`. The other report text helper (the grid one in Devart.Shell.Compare) should format values the same way, so both stay consistent. A test should check a flat integer array, an array holding a null, a nested or jagged array, and that a lone `byte[]` still comes out as hex.